Choices made while a scene is still fading in seem to be lost. The tests only pass because boot waits out the mode menu's fade-in before doing anything. A player who taps early, for example giving up from the pause alert during a fade, should still get the next scene.

Today Boot() clicks the guest button, waits until Application.loadedLevelName is "scene_mode", and then waits World.Frames(70) more. Its comment says the mode menu is "up once its fade-in is over", so every test starts from a fully faded-in menu. That hides whatever happens when input arrives mid-fade. Probably the fade logic swallows or defers the scene change until the fade finishes. The fix belongs in the scene and fade handling in game code, which I still need to look at. I don't want to lengthen the test waits instead.

On the test side, I drop the 70-frame wait so boot hands over while the mode menu is still fading in. I also reword Boot()'s comment to say so. In the pause test, clicking s.giveup must still reach "scene_chago" and restore Time.timeScale to 1. I note with a comment that this now happens during the fade. Other tests that build on Boot() probably need checking, in case they leaned on the settled menu.